The login control's code is harder to read than it should be. The Logout callback parameter has the meaningless name `p`, and the login URLs pass through a throwaway local before being stored. Tidy both so the intent is obvious, with no change in behaviour.

Inside the try block, after subscribing to AUTH_COMPLETED, the login start awaits authenticator.GetLoginUrls(). It puts the result in a local named authorizes and then copies it straight into AuthorizeStates. The local is used nowhere else, so I'll assign the awaited result to AuthorizeStates directly. The next line reads AuthorizeStates.FirstOrDefault(), so the value it sees is the same and the order of operations does not change.

Logout takes an Action<bool> named p, which says nothing about what it does. From the surrounding comments it is probably the callback reporting whether sign-out finished, so I'll call it onLoggedOut. Every use inside the method body has to be renamed too, and that still needs a check. A caller using a named argument would also break, so callers in other files need a look as well. Since nothing behaves differently, the existing login and logout tests should pass unchanged, and no new test is needed.